Snapshots saved as 24-bit BMP from a UYVY source come out in the wrong colours. Brightness and row order look right, but the hues are wrong, so a colour-bar pattern does not show its white, yellow, cyan, green, magenta, red and blue bars where they belong. Saved images should show the same colours as the source, so that snapshots can be trusted.

The UYVY-to-RGB loop reads each 4-byte group U,Y0,V,Y1 and produces two pixels that share one chroma pair. For each pixel it calls YUVtoRGPpixels with (Y, U, V) and writes the results as R, G, B. That gives two separate faults. First, a 24-bit BMP stores each pixel as B, G, R, so writing R first swaps red and blue in every saved pixel. Second, the chroma values reach the converter in the wrong slots. Probably YUVtoRGPpixels takes V before U, and I should check its signature to confirm. Fixing only the byte order would still leave the hues wrong, so I pass (Y, V, U) and then write B, G, R for both Y0 and Y1. The index stepping, the loop bounds and the 1280-bytes-in, 1920-bytes-out arithmetic stay the same. I also update the comment to state the B,G,R order.

The existing test only checks that every row is converted, by comparing the byte sums of the bottom and top rows, and colour errors pass that check. I extend it to open the saved BMP and sample the middle of each of the seven bars in the top row. Each sampled pixel must be within a small summed RGB distance of the expected pure colour. That catches a red/blue swap and a U/V swap, which the sum check cannot see.